The single-building bomb event panel exists only as an empty placeholder. The roulette cannot show or use it, and saved panel data of this type does not load into it. The panel should hit exactly one building belonging to another player, with no splash onto neighbouring buildings.

Today BuildingBombSingleEventPanel is an empty subclass of EventPanel. It declares no type and no actions, so the SuperClass/SubClass loading cannot pick it from the "type" field. The area bomb is being built on a new abstract BuildingTargetEventPanel. That base already chooses a random target from EventPanelTargets, marks the panel as targeting a Building, and supplies the reel strings and the hit position. The single bomb should derive from it as well, tagged with EventPanelType.BUILDING_BOMB_SINGLE, and only supply CreateAction and the set of hit buildings.

I reuse EventPanelBombAction rather than writing a second action. That probably means the action asks each panel for GetHitBuildings; I still need to check how it dispatches between the two panel classes. For the single bomb, GetHitBuildings yields the target alone: no expandSize, no area check, no head or blank filter. A test should confirm that a neighbouring building is untouched and that IsInvocable is false when EventPanelTargets offers no targets.